A troop upgrade path can carry only one technique today, so a troop never has more than one technique button in battle. Upgrade paths need to hold several techniques, so a troop can offer each of them. Paths with no techniques should still give none.

Right now GetNumTechiques in EntityConfigUtils returns 1 or 0, depending on whether GetTechnique(troop, 0) is null. GetTechnique answers only for index 0, returning troopUpgradePath.technique. That is because the config holds one technique per path. Now that TroopUpgradePath carries an array, techniques, which defaults to empty, I count from the array instead. The count is 0 when the troop has no upgrade path, and otherwise it is the array's Length. GetTechnique then indexes into the array whenever index is below that count. Because it checks the count first, a missing path or an index at or past the count still gives null. I don't add a separate null check on the array. Its default is an empty array, but data loaded with an explicit null would probably need a look.

Other callers that read the old field have to move to the array. The bundles visitor, for example, probably still only needs the first technique. The screen test should pin down that a troop with two techniques gets two buttons, and that the second button holds techniques[1].